When I add a multi-cell selection inclusively to a filter that already has conditions, the new conditions are ANDed together in their new group. So picking two cities keeps rows matching both at once, which is usually nothing. Adding a selection inclusively should keep rows matching any of the selected values.

Right now, when the root already has filters and the selection covers more than one cell, the helper creates a fresh Filter_Group and appends it to filterRoot.Filters. It then puts one condition per selected column/value into that group. The group keeps its default match mode. Judging by the symptom, that default is probably all-conditions. For an exclusive selection, all-conditions is correct. For an inclusive one, two values from the same column can never both hold, so the group matches nothing and the whole filter collapses.

The fix is to set the new group's Match to GroupMatch.Any when inclusive is true, and leave it alone otherwise. I don't touch the root, and I don't touch the path for an empty root or a single cell. Changing the root's mode would alter how earlier filters combine with each other, and that isn't what this is about.

For the test, I build a filter from a one-cell inclusive selection (an amount). Then I update it with the two-city inclusive selection and assert that rows 0 and 1 are both kept.